After switching the chart's timeframe (to daily and back to hourly), it is unclear whether the candlestick control on screen actually shows the reloaded bars. The test only checks the view model today. It should also cover the rendered view, so that a stale or disconnected chart display gets caught.

Right now the timeframe test in ChartViewModelTests works only at the view-model level. It opens a chart, calls SetTimeframe(ChartTimeframe.OneDay), waits until the spacing between bars reaches at least a day, then waits again for hourly spacing and checks IsIntraday. None of this proves that the ChartView binding hands the reloaded collection to the CandlestickChart. If ShownBars is replaced when the timeframe changes and the view keeps the old instance, the view-model asserts still pass while the screen is wrong.

So in the same test I'll build a ChartView with the chart as its DataContext, place it in a headless Window, and show it before the timeframe switch. After the switch back to hourly, I'll find the control named "Chart" and assert that its Bars is the same instance as chart.ShownBars. I use reference identity, not contents, because the question is whether the binding tracked the replacement. I'm extending this test rather than adding a new one because it already walks through both reloads. The Avalonia.Controls import is needed for Window. I should still confirm that the control's name in ChartView really is "Chart".